The CRM test classes run in their own "EmpresaCrm" collection. They switch the session's company to the CRM test company and never switch it back. That lets them run in parallel with other tests that also change the session company, and it leaves the wrong company active for tests that run later. CRM tests should be serialized with those other tests and should restore the demo company when they finish.

Right now each CRM test class, such as AsistentePruebas and CrmPruebas, carries [Collection("EmpresaCrm")] and calls EmpresaCrm.Activar() in its constructor. AppSession holds the active company as shared state. Because the CRM collection is separate from the one other company-changing tests use, xUnit can run them at the same time, and they overwrite each other's company. Nothing restores the session afterwards either, so a later test can inherit the CRM company.

I want one shared base class that every CRM test class inherits. Its constructor takes the EmpresaDemo fixture and activates EmpresaCrm. Its Dispose calls AppSession.SetCompany(_demo.Empresa). The test classes then declare [Collection(EmpresaDemo.Coleccion)] and pass the fixture through to the base. I prefer a base class to copying Dispose into every class, because it keeps the activate-and-restore pair in one place. Every CRM test class needs this treatment; I still need to check for any others beyond these two. A useful check is that after any CRM test the session company equals the demo company.